Game data that changes between explicit saves is lost when the app is backgrounded or quit, for example when a mobile OS kills a paused app. Anything changed since the last write should be written to disk when the app pauses or quits, so players keep their progress.

Right now the game data is written only through explicit calls such as persistSaveData or persistReadAndGameData. The latter clears gameData.IsDirty once it has written. Nothing hooks the application lifecycle, so an edit that was never persisted is dropped on quit. On mobile, a pause may be the last event the app ever gets. I'll add Unity's OnApplicationPause and OnApplicationQuit to this MonoBehaviour. Pause with paused true delegates to the quit handler. That handler calls persistReadAndGameData only when m_gameData exists and IsDirty is set, so repeated pauses or a pause followed by quit don't rewrite clean data.

Ordering is a concern. Service.OnApplicationQuit may run first and destroy the host, but Destroy waits for the end of the frame, so this object's quit handler still runs. I'll note that in the doc comment. A null m_gameData at quit has to be tolerated. A test should check that dirty data is written on pause(true) and quit, that clean data is not, and that pause(false) writes nothing.